The spiral "suck into the centre" animation for an attached player bubble is harder to read than it should be. Each of its four steps first stores the offset from the circle centre in a throwaway variable with a generic numbered name (vector2 through vector5), and only then normalizes it. The tween calls also multiply the duration by 1. I want this section tidied so the spiral steps and timing read plainly. The animation's path, timing and scaling must stay exactly as they are.

The method converts the bubble's attached position into parent-local space and takes the circle's local position as the centre. It then builds a spiral in four steps. Each step computes the offset from the centre, normalizes it, turns it with Mathfx.Cross(1f, ref dir), and places a point at 0.9, 0.7, 0.5 and then 0.3 of cellRadius. These points, with the centre at the end, fill pathPos for a Catmull-Rom DOLocalPath. A DOScale down to 0.1 runs alongside it in a sequence. The offsets are parked in vector2 through vector5 and used once, and both tweens receive `1 * duratin`. None of this is wrong. It is just clutter that hides the actual spiral pattern.

I plan to fold each offset straight into the normalization, so every step becomes one line of the form `dir = (pos - circleCenter).normalized`, and to pass `duratin` directly. I am keeping the named dir1 to dir4 locals rather than collapsing everything into a helper or a loop. Cross takes its direction by ref, so it needs an assignable variable. The explicit four steps also still line up with the comment about the shrinking radii. A loop would be tidier, but it would change the shape of the code more than this cleanup calls for. I am also leaving the misspelled `duratin` alone, since renaming it means touching the method signature, which may have callers I would still need to check.

Behaviour has to come out identical. Normalizing an inline expression gives the same Vector2 as normalizing a local holding it, including the zero-length case when the bubble sits exactly on the centre. Multiplying by 1 changes no float value. A check should confirm that pathPos and the tween durations match what the current code produces for the same inputs.